The start tests log in by hand, typing the user and password and clicking the login button outside the helper that records message boxes. A rejected login would therefore go unnoticed. These tests should log in the same checked way as the login tests.

StartedAfterLogin in StartTests fills txtUserID and txtPassword itself, keeps btnLogin in a local, and calls PerformClick directly. Only the second click, after a project is chosen in cmbProjects, goes through Answered. Any message box from the first click is neither collected nor asserted. If the login were refused, the test would probably fail later and less clearly. The right sequence already exists as LogInWith, but it is Private Shared inside LogInTests, so StartTests cannot call it.

I'd rather not copy it. I'll move LogInWith into the shared Machine module as a public function, next to ShownLogIn, with a short comment, and delete it from LogInTests. The LogInTests callers should still resolve to the module function, though I need to check that. StartedAfterLogin then asserts that LogInWith returns an empty list, which pins down that a valid pair shows no message box. With the local Button gone, the second click casts btnLogin again inline. The Form.IsDisposed check stays.